The stock UOM conversion code calls the shared conversion helpers as `Data.Convert.ToDecimal`, `ToDBString`, `ToDBDecimal` and `TextToBoolean`. That short name only works while nothing called `Data` sits closer in the namespace chain than `CYDETOR.Data`. The stock modules are gaining new types and namespaces, and these calls need to keep compiling and keep reaching the `CYDETOR.Data` helpers whatever else gets added. Quantity, rate, balance and detail-field conversions must behave exactly as they do now. Other stock documents, such as Stock Receive, need the same treatment.

Throughout this file, in the code that merges detail quantities into the combined table, `GetSmallestBalQtyAfterApply`, the auto-conversion filter and the step that builds the `StockUOMConversionDetail` rows, every conversion is written as `Data.Convert.Something`. The code sits in `CYDETOR.TelroNex.Stock.StockUOMConversion`. The compiler therefore looks for `Data` in that namespace first, then in `CYDETOR.TelroNex.Stock`, then `CYDETOR.TelroNex`, and only then reaches `CYDETOR.Data`. Today it ends up at the right class because nothing nearer is called `Data`.

That lookup is the weak point. As soon as a namespace or type named `Data` exists directly in `CYDETOR.TelroNex` or in one of the namespaces between it and this file's namespace, every one of these calls either stops compiling or binds to the wrong thing. I can't rule that out as the stock area grows, with new costing classes and localization enums under `CYDETOR.TelroNex`. The Stock Receive code has the identical pattern and needs the same fix, so I'm treating this as a project-wide tidy-up rather than a one-off.

I'll write each call as `CYDETOR.Data.Convert.X`. I considered three other options:
- Dropping the prefix and relying on a `using CYDETOR.Data;` is probably a trap. With `using System;` in scope, a bare `Convert` becomes ambiguous with `System.Convert`, or worse, quietly resolves to it for methods with matching names.
- A file-level alias such as `using DataConvert = ...` would work, but it introduces a new local name that readers must learn, and it differs file by file.
- `global::CYDETOR.Data.Convert` is the most bulletproof, but it is noisy. It only matters if something named `CYDETOR` were nested under `CYDETOR.TelroNex`, which I don't expect.

Writing the name out in full is mechanical, easy to grep for, and matches what the Stock Receive file is getting.

The behaviour has to stay identical, and that is the main thing to guard. The calls that matter are these:
- In the combined detail table, the sign flips on `Qty` and `FOCQty` read through `DataRowVersion.Original` when rows are deleted or modified.
- In `GetSmallestBalQtyAfterApply`, the `SmallestBalQty`, `FromQty` and `Rate` reads, where the amount is subtracted for `FromUOM` matches and added for `ToUOM` matches.
- The `TextToBoolean` check on `AutoUOMConversion`, where a null result from the item lookup still short-circuits before the conversion and the row is deleted.
- The `ToDBString` and `ToDBDecimal` assignments into the detail rows, including the batch that is only set when the doc type is not "SO" and the batch is non-empty.

None of the arguments, signs or conditions change, only the qualifier, so each call should bind to the same `CYDETOR.Data.Convert` overload it binds to today.

Beyond this file, I need to search the whole solution for remaining unqualified `Data.Convert` uses, especially under `CYDETOR.TelroNex`, and update them consistently. Stock Receive is one I know about. Other document modules probably have the same pattern and still need a look. I shouldn't leave a mix, or the next `Data` name added will break whichever files were missed.

For verification, the first check is that the project builds cleanly, ideally with a scratch type named `Data` placed under `CYDETOR.TelroNex.Stock` to confirm nothing in the stock code still depends on the short lookup. After that, existing behaviour around UOM conversion should be pinned down:
- a document whose quantity exceeds on-hand minus consignment triggers a conversion;
- an item with `AutoUOMConversion` off, or missing from `Item`, is skipped;
- edited and deleted rows reverse their original quantities;
- sales-order conversions carry no batch number.